The export code still compares its source mode against the old open-file mode names (a "single", an "online" and an "SD card" mode). The rest of the application now talks about which kind of file is open: an internal record, an external file, or an SD card import. Because the names no longer agree, the export path is out of step with the code that sets the open mode. The export window should accept the same set of mode names as everything else. Exporting from each source, including the written export info file, must behave exactly as it does today.

The export logic branches on `this._exportSourceFileMode` in several places. These are: building the export information (sequence counts from `_parent._recInfo[exportID]` or from `_parent._sdImporter`), fetching each frame in the export loop, deciding whether block transfer through `_recModule.isBlockTransferSupportedByModule` is possible, preparing the export info for each source, and writing `export.exp` in `createExportInfoFile`. Every one of these compares against `PluginInterface.OpenFilesMode.MODE_SINGLE`, `MODE_ONLINE` or `MODE_SDCARD`. The other windows are moving to a single vocabulary for `OpenFilesMode`: `INTERNALFILE`, `EXTERNALFILE`, `SDCARD`, and `NONE` for nothing open. This class is the one still using the older names, so it cannot stay as it is.

The work is a one-to-one mapping, and I want each branch to keep its current body. The `MODE_SINGLE` branches read record infos, playback windows and the recording module, so they are the internal record case and become `INTERNALFILE`. The `MODE_SDCARD` branches go through `_sdImporter` and `displayExternalImageFromSD`, so they become `SDCARD`. `MODE_ONLINE` is the least obvious of the three. Its branches write `this._exportComment` rather than a record annotation, fill `exportInfo.imageBLITZ`, and pass -1 as an index where the export loop passes `exportID`. That is the externally loaded file path, so it becomes `EXTERNALFILE`. I want to confirm that against wherever `_exportSourceFileMode` is assigned before I commit to it.

I could instead keep the old members as aliases with the same underlying values, and this class would then compile untouched. I would rather not. That leaves two names for each mode, and the point of the cleanup is that anyone reading a comparison sees the same meaning everywhere. Rewriting the `if/else if` chains as switches is also tempting, but that widens the change for no behavioural gain. So I keep the existing structure and only change the member names.

Block export deserves special care. The mode check appears twice there, once to query block support and once combined with `isBlockTransferPossible` to select `EXPORT_MODE.BLOCK`. Both must use the same name, or internal records would silently fall back to frame-by-frame export. The same applies to `createExportInfoFile`. If any of its three branches were mismatched, `export.exp` would be written without the `COMMENT` and `EXPORTINFO` entries for that source, and nothing would fail loudly. There is no branch for `NONE`, and I leave it that way: exporting with nothing open behaves as it does now.

Outside this class, I still need to look at where the export window receives its source mode from the main window. Code that still passes an old name will stop compiling, which is helpful. Code that passes the wrong new name will compile and quietly export the wrong source. The other windows' own mappings are outside what I'm changing here, but I'd like to double-check the ones that feed the export path.

Tests should cover one export per source. An internal record with block support should still take the block path, and one without should take the frame path. For an internal record, `export.exp` should carry the comment, the annotation and the sequence information. For an external file, it should carry `this._exportComment` and the `ImageBLITZ` size. For an SD card import, the sequence count should come from `_sdImporter.numberOfSequences`. In each case the exported frame count should match what the export list requests.